Once a merge with "split the PST past a size" ticked has run, the choice seems to stick for the life of the window. A later wizard merge with the box unticked, or a plain merge from the first page, may still cut its output into several numbered PSTs instead of writing a single file. A merge should split only when the user ticks the box for that run. Otherwise a second job in the same window gives a different result from a fresh start. The split run itself must still place mails in parts as it does today.

The current test for the split option runs a single wizard merge in a fresh window. It uses two sources with one 20 MB mail each, ticks sysSplitPSTChkb, and sets numericUpDown1 to 50 MB, the least the controls allow. It then checks that MergedPSTFile.pst holds big1 and MergedPSTFile_1.pst holds big2, and that the writer's m_strDestPstPath ends on the second part. That proves a split happens. It proves nothing about what the window does afterwards, and that is where the trouble probably lies. The writer manager, reached through BatchOSTManager's m_objWriterManager, likely keeps its split size, part counter or current destination path once a split run has set them. The next merge then inherits them.

There are two follow-up routes to cover. One is the wizard again, reached through btn_Home with the box unticked. The other is the one-page merge started by btn_MergePST, run here without its own split. The one-page path now hands each mailbox to the writer as a "pst" export and uses the writer's m_strDestPstName as the root. Because of that, any split state left on the writer reaches this path as well. The fix on the model side belongs in the writer and the manager: whatever a run does not ask for must be reset at the start of that run. I prefer that to having the Home button clear things. A merge should depend only on what the user set for it, not on which button was pressed before it.

I am rewriting the test so that one App instance runs several merges in a row. A local helper builds a fresh destination folder each time and walks ToFilterPage. It ticks or unticks the split box and checks that the unit combo still reads "MB". It sets the size to 50, starts, clicks btn_Home, and returns the BrivaVo folder. Tick probably needs an overload that takes the wanted state, so the same call can untick. Every destination goes into a list, and the folders are deleted after the window is disposed, not inside the using block.

I am also changing the sources so that a split leaves a real mix in the second part. a.pst holds big1 and big2, and b.pst holds a small b1. The split run then has to put big1 alone in the first part and big2 with b1 in MergedPSTFile_1.pst, with the writer's path still on that second part. Order inside the second part is asserted as written, big2 then b1.

After that split run, an unticked wizard run must produce exactly one file in its folder, MergedPSTFile.pst. Then I run a split wizard merge again and do a one-page merge into another new folder. For that I add the same files, set txtSavePst, click btn_MergePST, and wait up to 120000 ms for btn_stopMerge to read "Close". That folder must hold only MergedPST.pst, with b1, big1 and big2 in it, compared after sorting because the one-page order is not what is under test.

The edge that matters most is the unticked run that follows a ticked one. Stale state there is enough to turn one file into two. The file-name listing catches that directly, even if the mail count happened to come out right.